Two placement errors in the lateral fitting need fixing. In the 3580 case, port 3 on the angled branch is not where ports 1 and 2 would put it: it ends up offset by the port's depth-less-offset twice instead of once. In the 2088 case, the run insulation segment "InsulatedPort3" starts from the wrong point. It should begin a flange thickness in from port 1's end, at Seat1toCenter plus port 1's depth, and port 3's depth should play no part. Both errors leave the ports and insulation misplaced in the model.

For port 3, the code builds a position along Angle at Face3toCenter, adds port3Rating and subtracts port3Thickness, then passes that position to PortHelper.CreatePipeNozzleWithLength. Judging from how the values come back from GetPipingPortData, those two variables probably hold port 3's offset and depth, though the names are unclear. The nozzle helper probably already applies the seating-depth-less-offset shift itself, so the manual adjustment shifts the port a second time. Ports 1 and 2 are placed at their face and left to the helper. I'll place port 3 the same way, at parFace3toCenter along cos/sin of parAngle, and update the comment to match. Orientation and the length argument stay as they are.

For the insulation, the run cylinder "InsulatedPort3" starts at -(dHead - port1Spec). dHead probably mixes in port 3's depth, which is wrong for a run that belongs to port 1. The start should be -(parSeat1toCenter + port1Status - port1Spec): port 1's seat, plus port 1's depth, less port 1's flange thickness. The end point at dRight - port1Spec and the diameter from port1Diameter are fine. I'll check whether dHead is still used elsewhere before leaving it alone.

The tests should give port 3 a nonzero depth and offset that differ from each other. For 3580, the nozzle should land at (Face3toCenter - depth + offset) along the angle. For 2088, port 1 and port 3 should get different depths, and the insulation circle centre should depend only on port 1's depth. That way, mixing the two ports up fails visibly.